Voids and reprints sometimes send a malformed request to the UnionPay terminal. The old trace number is copied into old_trace at whatever length it arrives with, and this can shift the fixed-width fields that follow it. The old trace should always take exactly six characters in void and reprint requests, across every bank integration.

In this file there are two ways to set old_trace. When str_yt_trans_type is "00", a void takes it from bank_arry[0] of the memo. A reprint takes it from input.ReferenceNo when that is non-empty. Both values are copied without change. The request is probably serialized as a fixed-width record, so a trace shorter than six characters moves every later field and the terminal misreads the request. For the memo path I pad on the right with spaces to six, the same as the other bank classes do. For ReferenceNo I call the shared Util.fun(value, 6, '0', true) as the sibling integrations do. I keep the existing "000000" fallback.

I still need to check how Util.fun handles input longer than six characters. I assume it trims the value to fit, but one integration uses GetLastStr to keep the last six, so the two may differ. Tests should cover a short memo trace, an exact six-character trace, and both short and long reference numbers.